Updating a downloaded product to a newer version can leave stale content from the old version inside its files, so users may see words that no longer exist. Updated files should contain only the new content, and deleting every product should leave the app with no words and no failure.

When a product archive is unpacked, each entry is written through File.OpenWrite. That call opens an existing file without truncating it. If the new entry is shorter than what is already on disk, the tail of the old file survives, and a stale words.csv can still hold rows from the previous version. The fix is to open the file with FileMode.Create so it is truncated first. I prefer that to deleting the files before extraction because it fixes the problem at the point where each file is written. The same unpacking path probably handles first installs too, and truncation changes nothing there.

For the test, I append an "Extra" row to base/words.csv and set the base product's CurrentVersion to "2". Then I go through Menü, InApp and Update for "GarviRen Basis", wait for the download, and assert the row is gone. I also extend the delete test: after both products are removed, Phone.User["words"] must be empty. That case reaches the catch in the word picker, which calls NextWord again. With no words left, that call probably keeps failing, so it needs a guard on userData.words.Count.